The zoom-out tool should let the user drag a rectangle on the image box and have the current view shrink to fit inside it. Today zoom-out does not work that way. A mouse-down with zoom-out active does not record a drag start the way zoom-in does. The shared mouse-up path then treats a zoom-out drag like zoom-in, zooming into the dragged area. Zoom-out should instead make the scale coarser and place the previous view where the rectangle was drawn, mirroring zoom-in.

The mouse-down handler for `PBox_ImageCorrect` captures `first_ZP_ScreenPoint` and `first_ZP_ClientPoint` only when `currentTool` is `MyToolType.ZoomIn`. The mouse-up code treats a drag as a click unless it moves more than 3 px on both axes. For a real drag it computes `currentRect` from the dragged area, corrects it to `pBoxRatio`, and derives `currentCParams` from `lt`. Its own comment says ZoomOut shares this path, so a zoom-out drag zooms into the rectangle, which is the opposite of what the tool means. The first step is to let ZoomOut record the drag start in mouse-down too.

Rather than write a separate zoom-out handler, I keep the shared path and branch at the end, after the aspect-ratio correction. At that point `oldRect` holds the previous view in image coordinates and `currentRect` holds the dragged rectangle in the same units. For zoom-out, the new scale is `oldCParams.Scale * oldRect.Width / currentRect.Width`. That maps the old view's width onto the rectangle's width, so the scale grows. The new top-left is `oldCParams.DeltaX - minX * scale`, and the same with `DeltaY` for Y. This puts the old view's origin at the rectangle's top-left pixel. `currentRect` is then rebuilt from `lt` and the picture box size times the new scale, so later code sees the whole new view. Using `Math.Min` of the two points handles drags in any direction.

Because the ratio correction enlarges one side of the rectangle, the old view fits the dragged rectangle exactly in one axis and extends past it in the other. That seems acceptable. A test should start from the full canvas, then drag with zoom-out from (100,100) to (300,250). It should assert that the scale more than doubles and that `DeltaX` equals the previous `DeltaX` minus 100 times the new scale.